Selecting a control unit whose model name differs from the current one, but for which no project can be found, currently wipes out the loaded project. For example, this happens when the model is not known yet. The application is then left with no current project. Such a selection should keep the project that is already loaded, and should still raise the control-unit-changed notification as usual.

Today setSelectedControlUnit looks for the newly selected NAddress among the known units. If a unit was already selected and the two model names differ, it assigns the result of GetProject(pair.Value.ModelName) straight to ServiceManager.CurrentProject and sets isChangeProject. A unit whose model name names no category is probably one reported without a model string yet, and for it GetProject probably yields null. The loaded project gets replaced by null, and the code after it is told a project switch happened. I want to hold the lookup result in a local and only assign it and set isChangeProject when it is non-null. I prefer this to special-casing empty model names, because it covers any name that does not resolve. The ControlUnitChanged event still fires regardless, since that call sits outside the model check. I also want to extend the method's comment to say a project switch requires the model name to name a category.

For the test, I want to extend SelectingAUnitOfAnotherModelSwitchesTheProject with a third unit, MasterController.2.0, that carries an unrelated "A" field and therefore no model. The display counts and summary then grow to three entries. After the switch to "EHS Mono Split", selecting MasterController.2.0 must leave CurrentProject.Name at "EHS Mono Split".